The battle UI class gives callers too little. They can reach the unit UI and the opening UI, but nothing else. They have no hold on the win/lose result group or on the panel that shows unit parameters (alive, dead, total power). They cannot start the battle-opening effect and learn when it ends. They cannot push the enemy's HP ratio to the gauge after a player attack. The HP gauge is also never set up when the UI initializes. The battle flow code needs all of this to drive the screen.

Right now the battle UI class exposes its CanvasGroup-driven display, the unit UI, and the opening UI. Its init only turns the display off. It also holds an HP UI (m_HitPointUI), but nothing initializes it and nothing outside can drive it. Battle logic, such as the battle controller that now tracks stage and monster tables, has no way to show the opening, update the enemy gauge, or reach the result and parameter panels.

I want to keep the serialized fields private and expose narrow entry points. I'll add serialized references for the win/lose result group (a plain GameObject, since callers only toggle it) and for the new UnitParamUI, each with a read-only property. Callers likely use a button-group name for the unit UI, so I'll add UnitButtonGroupUI as an alias over the same m_UnitUI. That avoids a second field that could point at a different object. For the opening, PlayBattleStart(Action onEnd) forwards to m_OpeningUI.Play, so the end callback stays in the opening component. OnAttackPlayer(float) passes the enemy HP rate to m_HitPointUI.SetGauge. In Init I'll call m_HitPointUI.Init() after hiding the display, so the gauge starts in a known state each battle.

Edge cases: the new serialized fields default to null. The scene/prefab must have them assigned, or the accessors return null and those calls fail. I still need to check that the HP UI has Init and SetGauge with these signatures, and that OpeningUI.Play takes an Action. A test should confirm that Init resets the gauge, that the onEnd callback fires once when the opening finishes, and that OnAttackPlayer puts the given rate on the gauge.